Today the DreamCity client started from the command line can only log in: it presses to start, logs in with --login "id,password", prints the result and stops. Nothing past the character pick can be driven or checked. We need a way to play further from the command line: pick a character, make, remove and join rooms with a name and a map, list the room's users, start the city, enter it, pick a role, and wait for other players. Each step should print what the windows show, so tests can run two or more players against a field server.

Right now the client host waits for the asset manager and the lobby, logs the title state, and then either returns or runs DcLogin with options.Login. DcLogin returns nothing, so there is no way to tell whether the login worked and go on from there. The scenes are wired with only what the title and login pages need. The room list's drop-down has no options and no room item prefab. The room window has no user or room item prefabs. The city scene has only the main window. There is no EventSystem or JInputSystem either. So the room list and room windows cannot fill their lists, and the city scene has no camera controller and no DcDreamCity to enter.

I'll replace the single login option with a sequence of steps. Each --step is a verb with an argument, for example "login id,password", "pick N", "admin", "make name,map", "remove name", "join name", "users N", "start", "city", "role N" and "wait seconds". These go through a DcStep function that works the windows' own click handlers the way a player would and returns whether it got where it should. A failed step stops the rest. I'd rather do this than add one flag per action: tests combine the steps freely, and one player can make rooms while another only joins. After the steps, the host waits forever on a TaskCompletionSource. A player has to stay connected so the other clients see it in the room and in the city. DcLogin now returns whether the select page is shown.

Most steps wait on the server, so I need a DcUntil helper that polls once per frame up to a timeout. Joining and listing users refresh the list and poll for a fixed number of rounds, because the room may not have reached this client yet. Rooms are found by their list items' NetData.RoomName, and DcRooms prints NetRooms with map and user count so tests can match exact text. The "admin" step sets UserAuthority to Admin, which should show the room list's remove button. The role step calls OnClick_SimUserType and waits for city.SimUser.

For the wiring, the drop-down gets "Default" and "Island". List item prefabs are built by one generic helper that fills the Title and SelectedMark fields by reflection, since both item types use those field names. The city scene gets a camera controller with a camera and a DcDreamCity. That city is built by the same DcCity helper the server uses for its prefab, so both sides have a background, a field unit manager and a sim user root. The scene objects are renamed to DcScene_Lobby and DcScene_DreamCity, because the scene manager probably finds scenes by their class name. Without that, entering the city would not find its scene.

Other parts have to move with this. StartOptions needs Steps instead of Login, and the existing tests need --step "login ...". On the server, a leaving user must come out of the net room's user list. A new room needs its Guid set. FS2C_RemoveRoom should answer "ok" or "NoRoom" rather than a bool, which the client's remove handling probably expects.

The tests should check that the character pick opens the room window and saves the user and server. As admin, the remove button should be shown, and two rooms made with their maps should both be listed with 0 users. Removing one should leave only the other. Joining should show the start button, and the users list should name the player. A second test should start the city with two players and check that both enter it and that the roles they pick reach each other.